The asset-details and audit tests all treat the seeded assets as belonging to organization ORG1. Customers who don't use organizations have assets with no organization, and the tests never check looking up, saving, auditing or attaching photos to such assets. The tests should work against assets without an organization: finding them by code alone, saving edits, discarding changes, storing and deleting images, and auditing. The check that a new asset code must be unique within its organization still needs to pass. Without this, a break in the no-organization path could ship unnoticed.

Today every helper call in these tests passes "ORG1" as the organization, whether Asset(phone, "A0003", "ORG1"), Images(phone, "A0003", "ORG1") or the audit helper's GetInventoryAssetForCode(code, "ORG1"). The photo helper Store also builds each InventoryAssetImage with OrganizationCode = "ORG1". So the suite pins the behaviour of organization-scoped assets and nothing else. The common case of an asset with no organization, matched by code with a null organization, is never checked.

I want the seeded assets A0001 and A0003 to have no organization. The tests should then look them up with null as the organization. The fixture change belongs in the test data setup, which I still need to edit and check. Here I switch each lookup from "ORG1" to null: the saved-details check, the discard-changes check, the image size and HasChanged checks, the image edit and delete flow, the failed-capture check and the helper in the audit test file. I could keep ORG1 and add separate no-organization tests, but that would mostly duplicate each flow. Making null the default exercises the common path everywhere at once.

In Store, the image must match the asset it hangs off. If the asset has no organization but the image still says ORG1, a later Images(phone, "A0003", null) probably would not find it. Or it would find it only because the lookup ignores the organization, which hides a mismatch. So I drop OrganizationCode from the initializer and leave it unset, which should be null. The InventoryId and InventoryAssetId still come from the looked-up asset, so the link stays intact. I should check that SaveNewAssetImage accepts a null organization and doesn't fill in a default.

The uniqueness test, ANewAssetsCodeMustBeUniqueInItsOrganization, needs more thought. It scans a code, types a new name and sets NewOrganizationValue to ORG1. Saving then has to raise "The new asset code is already in use." That only holds if some asset with that code exists in ORG1. Once A0001 has no organization it no longer collides in ORG1. Scanning it would probably also open an existing asset instead of the new-asset form. So I scan A0005 instead. A0005 should probably be seeded in ORG1 and not be found by a code-only lookup, so the scan still starts a new asset. I need to confirm how the seed data and the scan lookup treat A0005. Otherwise the test could pass or fail for the wrong reason.

Some edge cases need watching. The RFID-style test builds a new InventoryAsset and takes its Inventory from Asset(phone, "A0001", null). That only works if A0001 is really stored with no organization. A mismatched fixture would make Asset return null and the test fail on a null dereference, not a clear assertion. Lookups by code with a null organization must also not match an asset of the same code in ORG1. That is why keeping A0005 in ORG1 is a useful contrast.

The tests should pin down that assets with no organization can be loaded, edited, have changes discarded, gain and lose images with thumbnails, and be audited. They should also show that a photo that fails to capture stores nothing for such an asset. The uniqueness check must still fire inside ORG1. Any other tests that assume A0001 or A0003 belong to ORG1 will need the same treatment, and I should search for them.